The shop window component keeps several cost values in locals with meaningless names such as `tmpNum` and `tmpNum2`. In some places they hold the mystic-shop refresh cost read from `MysticshopRefreshCostDic`, and in others they hold the reset cost taken from a `ShopReset` row. Because every block uses the same vague name, the refresh-label and reset-confirmation code is harder to read and review. I want each of these locals named after the cost it holds, with no change to what players see or what the shop does.

In this component the same small pattern repeats in several places. In the refresh-button setup and again further down the file, a local `tmpNum` starts at 0. It takes the `Cost` of the `MysticshopRefreshCostDic` entry keyed at `haveTime + 1` when that key exists. If it ends up above 0, it is formatted into `mRefreshLabel` using the "ShopUI00000012" string and `mLabelRefreshGold` is enabled. In the shop-reset branches for shop types such as `GUANGXIAN_SHOP` and `OCCUPYLEAGUE_SHOP`, a different local, also called `tmpNum`, holds `ress.CostType[1]` from the matching `ShopReset` row. In the click handler near the end of the file, `tmpNum2` holds that same reset cost and feeds the "LingKai1015043" secondary-confirmation prompt.

The problem is naming alone. `tmpNum` means a refresh cost in one block and a reset cost in another. `tmpNum2` is the same kind of value under a different name, for no clear reason. Anyone checking whether the right number reaches the label or the prompt has to trace each assignment. I will rename every refresh-cost local to `refreshCost`. I will rename every reset-cost local, including `tmpNum2`, to `resetCost`. Each name will then say what the value is, and the same value will have the same name everywhere.

The repetition between the two refresh blocks and the two reset blocks invites pulling them into shared helpers. I'm not doing that here. Those blocks also call `SetDiamondUse` and mutate UI state, so extracting them would change structure and call order, and it should be reviewed separately. A rename keeps this change mechanical and easy to verify. Every use site is a read or assignment of the same local inside the same block, so semantics cannot change.

The main edge case is scope. C# rejects a local that has the same name as another local in an enclosing scope. Before renaming, I need to confirm that no enclosing block in these methods already declares `refreshCost` or `resetCost`. This matters most for the deeply nested `tmpNum2` in the click handler. Sibling blocks reusing the same name are fine, just as the repeated `tmpNum` was. I also need to catch every reference. In the two reset branches near the top, the local is assigned inside the loop. Whether it is read after the loop still needs a look, and any such read must be renamed too. If it turns out never to be read, that is worth noting but out of scope here.

The comments around the refresh lookup are unchanged. They say the used-refresh count is capped at 14, so lookups never go above key 15, and they describe the reset-row selection by `ResetTime`. They stay accurate because the logic they describe is untouched. No other file should be affected, since these are method locals and not fields or members.

Nothing here needs a new automated test, because behavior is identical. The checks should pin down what the names feed. The refresh label should still show the configured cost for the next refresh, with the gold icon shown only when that cost is positive. The reset confirmation should still show the reset cost alongside the remaining and maximum counts. A clean compile is the main guard against a missed reference or a scope clash.